The data classes in the LorveTra namespace are inconsistent about how they name System types. Property signatures already use fully qualified names such as global::System.Guid. The constructor GUID assignments and the getter casts still write a bare System.Guid or System.DateTime. In ILO, a property named Guid already hides System.Guid inside the class. These references should resolve to the framework types no matter what names a class or namespace introduces.

In ILO, both constructors set _dataClassTypeGuid with a bare new System.Guid(...). The CredentialGuid, Guid and FirmwareDate getters cast the result of GetValue to a bare System.Guid or System.DateTime. The property signatures themselves are already written as global::System.Guid and global::System.DateTime. A bare System.X is looked up through the enclosing scopes first, so any type, member or namespace called System that is visible from these classes could capture it. The existing comment on the Guid property already records that names in this class can hide framework types.

The fix is to prefix every one of these references with global::, which roots the lookup at the global namespace and matches what the signatures already do. I considered a using alias, but it would only add one more name that could be shadowed, and it would not match the style already in the files. Behaviour stays the same. Each GetValue key and type string is unchanged, and so is every GUID literal. The same edit has to go through all the sibling data classes, such as Reboot, InventoryResults, D_WorkflowLog and AeXACDiscovery. Each of them probably has the same constructor and DateTime cast pattern. A build is the main check, along with a check that each _dataClassTypeGuid value stays the same.